Queries that filter EventCalendarShareCircle or UserAssociation sets through the dynamically built LINQ call fail at runtime. The reflected generic query method is given two type arguments, but it has only one generic parameter, so building it throws. These filters should build and run like the other entity sets do.

The code finds a queryable method by reflection. It picks the single method whose first parameter is IQueryable<> and whose second is Expression<>. It then calls MakeGenericMethod with both the entity type and Func<Entity, bool>. The comment beside the EventCalendarShareCircle case even says the method has one generic parameter and that the call is kept anyway. MakeGenericMethod probably throws an ArgumentException when the count of type arguments doesn't match the count of generic parameters. So that path can never reach Expression.Call. The same mistake is repeated in the UserAssociation block.

The fix is to pass only the element type. The predicate type comes from the method's own signature once TSource is bound, so nothing else is needed. I'll also replace the misleading comment. I could loosen the Single() lookup to accept two-parameter generics, but that would pick a different overload, and the lambda is already typed for one. Other entity blocks in this file probably follow the same pattern and are worth a look. A test should filter each of the two sets with a predicate and check that the call builds and returns the matching rows.